Command models in the method builder treat ULD commands as able to use mixes. They also tag their variable-changed tracking with the WashInCycle row type. Both are wrong now that the positioning and command-type vocabulary is being realigned across the builder. Only Wash commands should support mixing, and the variable-changed model should use the Injection row type so positioning rows line up with the rest of the builder.

Right now CommandModel keeps a static set, CommandsSupportingMix, holding ULD and Wash. It also builds VariableChangedModel with PositionRowType.WashInCycle for every command type, and the comment says so. The surrounding code is moving at the same time. The positioning coordinator switches to the AutoPosition and OnlyAutoPositionNewOrChangedRows modes and the OutOfPositions error. The immobilization factories now build commands from Analyte and Wash types with CommandTypeImmobilization. So the fixed row type and the mix set here have to match that model.

I am narrowing the mix set to Wash only, not dropping the set, because the lookup callers probably still rely on it. I am also changing the fixed row type to Injection and updating the comment. The row type stays a single fixed value, not one chosen per command, because the comment promises that. I still need to check any code that reads CommandsSupportingMix, and any that compares row types against WashInCycle for these models. A test should confirm that ULD commands report no mix support while Wash does, and that VariableChanged is built with PositionRowType.Injection.